The cache service now takes one fixed set of parameter names, and the accounts loader still calls it with names the service no longer accepts, so the build fails. Accounts should keep loading through the same short-lived cache entry as before, and the project should compile again.

The accounts loader calls GetDataCacheJaltatix<GetCuentasResponse> with the named arguments filename, ttl and func, then a bare positional true. Other managers spell the same arguments differently, as cachedFilename, timeout and function, and some also pass forceNetwork, upload or throwExceptionIfError. The service is being settled on fileKey, timeoutInSeconds and actionExecution, so every caller has to use those names. I only rename the three arguments. The values stay the same: "cuentas.txt", Constants.CACHE_SHORTER and the GetMisCuentas lambda.

The trailing true needs care. C# allows a positional argument after named ones only when the named ones are in their declared positions, so the three must keep this order. I still need to check which fourth parameter that true now binds to in the new signature, because other callers dropped their extra flags rather than keep them. A test should show that a second call within CACHE_SHORTER returns the cached accounts and does not call GetMisCuentas again.